The building components (Berrybush, Field, Bank, House, Mine, Farm and others) fail to compile. They mark members such as updateLevel, updateState, updateProgress, updateProgressAnim, Res, ResDropPoint and AvaliablePoints as overrides, but BuildingComponent has nothing matching to override. The project needs to build again with the same building behaviour.

In Berrybush, updateLevel, updateState, updateProgress and updateProgressAnim are declared override. BuildingComponent probably does not declare any of them as virtual or abstract, so the compiler has nothing to bind them to. The same mismatch runs through the sibling components for those methods, for Field.animWork, and for the Res, ResDropPoint and AvaliablePoints properties in Bank, House, Mine and Farm. Members that really exist on the base stay as they are, namely GetInfoDescValue (still reached through base) and Mine.SetAttribute.

I could add these members to BuildingComponent instead, but that would push a shared contract onto every component, including ones that do not use these hooks. Declaring them virtual in each class fixes the build, and classes that derive from these components can still override them. The components wire these methods through delegates (UpdateState = updateState, InfoProgressHook = updateProgress), so the calls keep working. I should still check whether any other code calls these members on a BuildingComponent reference, because that code would no longer compile. A test should confirm the build succeeds and the Berrybush timer still works: the progress value is time/maxTime, so 3 seconds with maxTime 6 gives 0.5, and the level resets once time passes maxTime.